The field controls reach a field's column metadata under different, unclear names: `ae` in some, `FieldColumn` in others. The related-entity control should use the same single, readable name as its siblings. Add-only and read-only fields must still come up disabled.

Right now RelatedEntityFieldControl disables `txtText` unconditionally. It also disables `InputControl` when `Field` and `Field.ae` are both non-null and the column's AccessType is AddOnly or ReadOnly. `ae` is an unclear name. Meanwhile TextBoxFieldControl reaches the same column through `FieldColumn`, and the memo, lookup and file-link controls use `ae`. I'm settling all of them on `Field.Field`, since it names what it is: the column behind the wrapper. The alternative is to keep the old names as aliases, which would leave two ways to reach one thing.

This control's logic does not change. I keep the two null guards, so a missing field or column still leaves `InputControl` enabled. I also keep the AddOnly/ReadOnly pair exactly, because each control has its own set of disabling access types. Every other reference to `ae` or `FieldColumn` in the project probably needs the same rename, and that still needs a look. A test should pin three cases: AddOnly disables the input, ReadOnly disables it, and a field with no column leaves it enabled.